A test needs to tap a particular world marker, such as the zombie's HUD marker sprite. Today a name can only match an object by its name or by the end of its path. Many marker clones share the same path, so they cannot be told apart. Tapping should also accept a line exactly as the screen dump prints it, a path end followed by the picture name in brackets, and pick the object showing that picture.

Right now the lookup orders every active object from PlayerLoop.AllObjects(false) so that ones in sight come first. Then, if the name contains "/", it returns the first one whose path ends with that name. Marker clones such as _hudMarker(Clone)/_marker(Clone)/_sprite all have the same path, so the path alone returns whichever comes first. The screen output already tells them apart by the sprite name in " [..]". So I want to accept that same form: split at the last " [", check the name ends with "]", take the text between the brackets, and require both a matching path end and an Image whose sprite name equals it.

I use LastIndexOf so that brackets earlier in a path do not break the split. The condition picture > 0 rules out a name that starts with the bracket. This check has to run before the plain "/" branch, because a bracketed name also contains a slash and would otherwise fall through. Objects with no Image, or an Image with no sprite, simply do not match. A test should click the zombie's marker line and see the player turn to face it.